The XML helpers that read the league setup file are called `_X` and `_Xint`. Their names say nothing about what they do, so every loader that uses them is hard to follow. That covers the league/program setup, bowl games, and formations and plays. The same goes for the position lists `cfl` and `cfm` and for the fields and predicates on `PlayerFilterContext`. Please rename these to descriptive names so that readers can see at a glance what each one returns or checks. Loading behaviour must not change, and neither must the values read from the file or the defaults for missing attributes.

In this file the league setup loader reads every attribute through `_X` and `_Xint`. That covers the league name, season, overtime format, conferences, teams, week count, and the recruiting, scouting and scholarship points. `_X` returns the attribute's text, or null when the node has no attributes or no attribute of that name. `_Xint` builds on it and returns 0 for a missing or empty value. Otherwise it runs int.Parse with the invariant culture. Nothing is wrong with that behaviour. The problem is only that the names hide it, and every call site reads like noise.

I'm renaming them to `AttributeText` and `AttributeNumber`, which say what they return. I'm keeping them as extension methods on XmlNode with the same signatures, so each call site changes only the method name. Adding wrappers or keeping aliases under the old names would leave two spellings of the same thing in use, so I'm replacing the old names outright.

The edge cases stay exactly as they are. `CPURun` still compares the "User" text to "true", so a missing attribute still yields null and therefore true. The overtime-format Enum.Parse still gets null when the attribute is absent and still throws. The "Weeks" bound is still re-evaluated on each loop pass through the same call. I'm not touching any of that, because changing behaviour inside a rename would make the change harder to review.

Other places need the same treatment. The bowl game loader, the formation and play loader and the reader class itself all call the old helpers. The position lists become `OffensivePositions` and `DefensivePositions`. Any users of those still need a look, since I'm not certain where they are all referenced. `PlayerFilterContext` gets `Position` and `Conference` fields. Its six one-line forwarders go away in favour of making `OfPosition` and `InConference` public, and the stats query then passes those directly to Where. The build will catch any caller I miss. A test should load a small league file and confirm that the values are unchanged. It should cover a team with and without "User" and a missing numeric attribute giving 0. It should also check that the position and conference filters select the same players as before.